The pages compare app types, party types and permissions against bare numbers like 1, 2 and 3. This page, the one where a user picks an aircraft or an instructor for the weekly view, does it too. Nobody can tell at a glance that 2 means a resource app or a plane party, and the same value means different things in different places. We want these checks to read by name everywhere, with behaviour left unchanged, so the code is easier to maintain and harder to get wrong.

On this page, LoadForm hides the aircraft label and grid when `App.webUser.AppTypeID == 2` and `App.ResourceDesc` is empty. The aircraft pick handler passes 2 to `SetDefaultPartyID` and also stores 2 in `App.WeeklyPartyTypeID`. The instructor pick handler does the same with 1. The only clue to what these numbers mean is a trailing comment such as "Aircraft Type" or "Instructor Type". The same 2 means the resource app type in one check and the plane party type in the next, and that overlap is exactly how a wrong comparison slips in.

I'll reference the named enums under `Classes`. `enumAppTypeID` has eFlightSchool, eResource and eCharter. `EnumPartyType` has ePilot and ePlane. I cast each to int at the comparison or assignment, because `AppTypeID`, `WeeklyPartyTypeID` and `SetDefaultPartyID`'s parameter all stay ints. Retyping those fields would ripple into persistence and into the other pages' parsing of web-view callback strings. I'll keep that for later. One thing I must confirm before relying on the casts is that eResource and ePlane really are 2, ePilot is 1, eFlightSchool is 1 and eCharter is 3. If any value differs, behaviour silently changes.

The same swap goes across the other pages: app-type checks, the `partyTypeId` comparisons on resource lookups, the pilot/plane inference when booking, and `CheckPermission(1)` becoming `enumPermissions.eSchedule`. `ScheduleTypeID = 2` still uses a bare number, and I'm leaving it alone for now. A test should pin the enum values to those integers, and confirm that picking an aircraft stores party type 2 and picking an instructor stores 1.